The HMAC signing code opens its algorithm from a configurable `_type`, yet the key variable is still called `hmacsha256Key`. That reads as if only HMAC-SHA256 is used, which misleads anyone reading or maintaining it. The naming should fit whichever MAC algorithm is chosen.

The method turns `_key` into a UTF-8 buffer. It opens `MacAlgorithmProvider` with `_type` rather than a fixed SHA256 name, creates a key, and signs the `_base` buffer with `CryptographicEngine.Sign`. The nearby comment already says the result length depends on the MAC chosen. Only the local name `hmacsha256Key` still ties the code to one algorithm. I rename it to the neutral `hmacKey` in both places: where it is created and where it is passed to `Sign`. I don't push the algorithm name into the variable, because `_type` is only known at runtime.

The rename is local, so the signing output does not change. Only this file changes, though other files may use related naming or supply `_type`, and I still need to check them for consistency. A test should confirm that signatures stay byte-identical for a known key and message under HMAC-SHA256. If other MAC types are supported, it should also check that their output length matches the chosen algorithm.